The Grid++ report viewer form casts to IGridppReport every time it touches the viewer's report. That happens in each menu handler for printing, page and printer setup, exporting to Excel, RTF, PDF, HTML, CSV, text and image, saving a .grd document, and reading the report-URL parameter. The viewer control's Report property already gives us a report object we can call directly, so these casts are noise. They make the handlers harder to read and maintain. Please tidy them up so the form reads cleanly. Every menu action must behave exactly as it does today.

Every handler in this form calls methods on the viewer's report through an explicit cast, `((IGridppReport)axGRPrintViewer1.Report)`. This covers Print with and without the dialog, the three Printer dialogs, ExportDirect for each file type, the PrepareExport/Export/UnprepareExport sequence for images, GenerateDocumentFile, and ParameterByName for the PARAM_REPORT_URL JSON. The export calls name the cast twice on one line, once for the call and once for Title. That makes them long and repetitive.

The casts exist to reach the report interface, but they probably aren't needed. The `.Report` property on the interop control appears to already expose the report type, which has the members we call. The designer form uses a matching pattern: it casts `((AxGRDesigner)sender).Report` to `gregn6Lib.GridppReport` before assigning it, and casts `e.report` the same way before passing it into LoadReportData. The tidy-up is to drop the wrapping cast and call the members on `axGRPrintViewer1.Report` directly. The call sequences stay as they are: the same arguments, the same GRExportType values, the same file-name suffixes built from Title, and the same `true, true` flags on ExportDirect.

I considered storing the report in a local variable or a private property at the top of each handler. That would shorten the export lines further. It would also add a name and change the shape of every method for no real gain once the cast is gone, since `axGRPrintViewer1.Report.Title` is already short. Calling the control property directly stays closest to the existing code. It also avoids holding a reference that could go stale if the viewer's report is ever replaced.

One cast has to stay: the `IGRE2IMGOption` cast on the result of PrepareExport. PrepareExport returns a general option object, and the image-specific members FileName, ImageType and AllInOne are only reachable through that interface. Only the inner cast on the report goes. The comment about PrepareExport and UnprepareExport forming a pair stays accurate, because the order of calls is unchanged. In the loading path, the JSON handling after ParameterByName is untouched. If the parameter text is not valid JSON, JObject.Parse still throws into the existing catch.

The real risk is compilation. If `.Report` on this control is typed as something other than the report interface, the direct calls will not build. I need to confirm the property's declared type in the interop assembly before relying on it. A build failure is the expected way to find out, so there is little chance of a silent behaviour change. Any other forms using the viewer's `.Report` with the same cast probably deserve the same treatment for consistency, but that still needs a look.

For verification, nothing in behaviour should differ, so manual checks matter most. Open a report in the viewer. Then confirm each menu item still works: the print dialog appears for Print and is skipped for direct print; page and printer setup dialogs open; each export writes a file named from the report title with the right extension; the PNG export dialog opens with AllInOne defaulted on; and saving a .grd uses the title as the suggested name. A report whose URL parameter holds invalid JSON should still show the error instead of the loading notice.